The admin link list breaks when a saved link's URL contains an apostrophe. The URL is written into a single-quoted href attribute, so the quote ends the attribute early and the logo link points at the wrong place. The list should show such URLs intact, with the apostrophe HTML-encoded. Separately, the login code now lives in the server session instead of a cookie, so the settings tests that sign in a limited administrator can no longer read the code from a cookie. They need to keep working under the new login flow.

The link test edits a link and then checks that the list page renders an exact anchor around the logo image. Today the URL is a plain one with nothing to escape, so the check passes whether the page encodes the address or not. To hold the list page to encoding, I change the edited URL to contain an apostrophe and expect `&#39;` inside the single-quoted href. Single quotes are the case that matters, because the attribute is delimited by them. The fix to the list page's rendering is made elsewhere. The test pins down the exact entity, so the page has to produce `&#39;`. Leaving the apostrophe raw would not pass, and neither would dropping it. The rest of the link test, covering add and delete, stays as it is.

The login page now stores the generated code in `Session["LoginCode"]`, removes it after one attempt, and no longer sets a cookie. The clerk test still fetches LoginCode.aspx and reads `GetCookie("LoginCode")`. That would now send an empty or missing code, and the limited-admin menu check would fail for the wrong reason. The other suites switch to a shared `Browser.LoginCode()` helper, so I use the same helper here rather than duplicating however it gets the code out of the session. The helper replaces both the page fetch and the cookie read. I still need to check that it fetches the picture on the same browser session before the post. Because the code is single-use, each login needs a fresh fetch.

The test should still show that a clerk with only the Link power sees Link.aspx in the menu and not SystemConfig.aspx. That only means something if the login actually succeeds.